When the current document has no database path, opening the local address-record dialog overwrites the dialog's own default path with an empty one. The local-database connect flow should keep whatever sensible default the dialog starts with. It should only use the document's path when one actually exists.

In the `DatabaseMode.LocalAddrRec` case, I create a `dlgLocalAddrRec` and unconditionally assign `clsSysMgr._cCurDocument.DatabasePathName` to its `DatabasePathName`. For a fresh document, or one that never had a local database, that value is probably null or empty. That wipes out the dialog's own starting value, and the user gets a blank path. The fix is to guard the assignment with `String.IsNullOrEmpty`, so the document's path only wins when there is something to carry over.

After an OK result with a non-null `clsSysMgr.LocalAddressRec`, the document's path is still set from the dialog, so that part stays as it is. I could instead make the dialog's property setter ignore empty input. But the caller is where "the document has no path yet" is known, so the guard belongs here. This is the same idea as the EOP connect dialog, which now tolerates a document that left no `EopDatabase`. A test should open a document without a path and check that the dialog keeps its default.